This swipeable Xamarin control has two crashes. Its reset after a swipe runs on a timer thread, so it changes gesture recognizers and TranslationX off the UI thread. This can throw or corrupt state on some platforms. Tapping the control also throws when no TapCommand is bound. Both the reset and the tap should work without crashing.

Timer_Elapsed is an event handler for System.Timers.Timer, so it runs on a thread-pool thread. It currently removes panGesture from GestureRecognizers, sets Content.TranslationX to 0.0, clears x, startRunning and isFired, and then adds the recognizer back. All of this touches view state from a background thread, which Xamarin.Forms does not allow. I want the whole body wrapped in Device.BeginInvokeOnMainThread, not just the view calls. That way the field resets stay ordered with the recognizer swap and do not race with the pan and tap handlers, which run on the UI thread. The reset then runs asynchronously, a little after the timer fires. That delay is acceptable for a visual snap-back.

TapGestureRecognizer_Tapped calls TapCommand.Execute with no null check whenever Math.Abs(startRunning) <= 5.0. Using TapCommand?.Execute keeps the current behaviour when a command is bound and makes a tap a no-op when it isn't. The doc and inline comments need updating to match. Tests should pin two things: a tap with no TapCommand does not throw, and an elapsed timer leaves TranslationX at zero with the pan recognizer still attached.